The bullet chart's design-time glyph cannot be drawn through the shared chart rendering path. The renderer factory used by DrawGlyph expects a report item. The bullet chart designer only provides the bullet-specific interface and a name, so the renderer cannot get the item's position, size, style, label, bookmark or tooltip. The designer should be usable as a report item at design time. Its values should come from the item's definition, with expressions evaluated by the designer's evaluator, so the glyph renders the way the runtime item would.

Right now BulletChartDesigner derives from ReportItemDesignerBase and implements IBulletChart, IWizardProvider and IValidateable. The only IReportItem member it provides is the explicit IReportItem.Name, which returns Name. The renderer factory behind DrawGlyph takes the chart as a report item. That path needs the full IReportItem surface, including the IRenderComponent, IServiceProvider and IDocumentMapItem members it carries. So the designer has to expose all of that, and I want to do it without building a separate wrapper object.

I'll add IReportItem explicitly to the class declaration and implement each member explicitly against ReportItem, the underlying definition. Geometry (Top, Left, Width, Height), ZIndex, KeepTogether and StyleName copy straight from the definition. The string properties that can hold expressions are Label, Bookmark and ToolTip, and they go through the existing EvaluateStringExpression. DataElementName falls back to ReportItem.Name when it is empty, matching the usual runtime rule. DataElementOutput is converted with RenderTools.ConvertRdlDataElementOutput. TargetDevice comes from PageReportModel.RomUtils.GetTargetDevice. Style needs a runtime-style IStyle. I'll build it with StubChartRenderer.CreateEvaluator().CreateStyleEvaluator on ReportItem.Style with the designer's Evaluator, so style expressions resolve the same way as the rest of the design surface. These types clash with names already in the file, so I'll alias Length, TargetDeviceKind and MouseButton and import the chart components namespace.

I could write an adapter class that wraps the designer. The designer already owns ReportItem, Evaluator, GetService and the expression helper, though, and the factory is handed the chart object itself. Implementing the interface explicitly keeps those members off the designer's public surface and avoids a second object whose state could drift.

Several members don't mean anything at design time, and each gets a neutral value. Hidden is always false so the glyph always draws. Action and GetRenderer return null. RenderComponents is an empty array, and Parent is a plain settable auto-property. Initialize does nothing and OnClick returns ChangeResult.None. IsDynamicallyHidden is true when the visibility's Hidden value is not constant, and ToggleItem passes through. These read ReportItem.Visibility directly. I still need to confirm that Visibility and Style are never null on a fresh item. GetService forwards to the designer's own service lookup.

A test should create a bullet chart designer, cast it to IReportItem and check the following. The geometry matches the definition. An empty DataElementName yields the item name. Label, Bookmark and ToolTip given as expressions come back evaluated. Hidden is false even when visibility is set. The DrawGlyph path should then produce a glyph without throwing.